The bot monitor form still uses designer defaults and awkward names. The "정보 갱신" refresh button is called `button1`, its click handler is `button1_Click`, and the loop in `ShowData` names its dictionary entry `var`. This makes the form hard to read and hard to find in the code. Anything that calls the handler by name, including the UI test, should use a name that says what the button does. The button's behaviour and the grid output should stay exactly the same.

Right now the refresh button's click handler clears `Bot_DataGrid` and calls `ShowData`. `ShowData` walks `PlayerControll.m_SocketList` with a loop variable called `var`. That is legal C# because `var` is only a contextual keyword, but it reads badly. I'll rename the handler to `Refresh_Button_Click` and the button field to `Refresh_Button`, matching the form's existing `Bot_Stop_Button` style. I'll also rename the loop variable to `pair`. In `WaitPlayer` there is a throwaway `check` local, and I'll inline its condition into the `if` while I'm here. The loop still exits when the count is 0 and otherwise sleeps 500 ms, so the behaviour is the same.

A handler rename alone would break the build, because the designer file wires the event with `this.button1_Click`. So the designer needs matching edits in several places: the field declaration, the construction, the property block, `Name`, the `Click` hookup, and `Controls.Add`. I'll keep location, size, tab index and text unchanged. The test that calls the handler by string through `GameServer.Call` fails at runtime, not at compile time, so I must update that string to "Refresh_Button_Click". Other code that refers to `button1` or calls the handler by its old string name probably needs a search. The existing test should keep passing unchanged otherwise: invoking the refresh handler should still give one row per bot, with nicknames bot01 to bot04 and a positive money column.